Music, saving on focus loss and the camera shake have no in-process tests because they don't appear on `screen`. I want them covered: the boss song while the Orc Chief lives, only the menu song after quitting mid-fight, pause-and-save on focus loss, scenery and shake.

In the death-job tests, `Start` and `Type` are private static helpers. `Start` calls `Rig.Fresh()`, clears the GameAds and GameSpawner run-once statics, and leaves Bob in Game with the dragon. `Type` runs each newline-separated command through `Commands.Run` and returns the screens as strings. The presentation tests need exactly this setup and input path. Copying it would let two versions of the static-clearing list drift apart. A shared base class or helper file is possible, but making the two methods `internal` is the smallest step. The new class can then call `DeathJobTests.Start()` and `DeathJobTests.Type(...)` directly, and the existing tests are unaffected.

The quit-mid-fight test probably exposes a music problem. `AudioSourceMusic.Stop` only stops the source, and the level load resets only the pause ducking. So a stopped boss track likely keeps a nonzero volume and can still be heard in the menu. I'll reset `_volumeSet` in `Stop` so the track stays silent until its volume is set again. The tests should pin the GameSong, BossSong, GameSong order. They should check that the menu has only MenuSong. They should check that focus loss pauses the game and saves the music option. They should check that the camera returns to its start position after a shake.